The guest-room login view no longer builds against the shared modules. It still calls helpers that the other login views have stopped using: the window helper, the loading-login message box, the custom message window, the re-login view helper and the keyboard animation extension. It also uses license status names and a client-type value that no longer match the current enums. The view should compile again and behave as before: same messages, same keyboard slide animation, same loading/login panel switching. It should use the same common helpers as the other login windows so the login screens stay consistent and maintainable.

This login view drives a fairly long flow. It animates the on-screen keyboard with `gridKeyBoard.KeyboardMoveFromPoint`. It reports problems through `LoadingLogin.LoadingFormatBusyHide`, `LoadingLogin.ShowConfirmMessage` and `ShowWarningMessage`. It asks for confirmation with `CustomMessageWindow.ShowMessageDialog("2,3065")`. It leans on `WindowHelper` for the background login window, freeing memory, the shift check, the server connection, the waiting cursor and closing the loading window. It reads `ELicenseStatus` members such as `Unkown`, `Connection`, `NotConnectionServer` and `RegisterAndActive`, and sets `ClientType` from `EClientRegisterType.RoomBoxConnection`. The sibling login windows are being moved onto a common set of helpers, so these references no longer line up with what the rest of the login code uses.

The fix is mostly a one-to-one rewiring rather than a redesign. The sibling views already show the targets. The keyboard animation goes through `VeltaVia.Bootstrap.StartupHelper.PlayScaleAnimation` with the same point, from/to scale and duration. Message boxes all go through `MessageBoxHelper`, keeping the existing Chinese texts unchanged. The forced-shift lookup becomes `StartupHelper.GetForcedShiftForStation`. I could add thin wrappers that keep the old helper names alive, but that would leave this view out of step with the others. Calling the shared helpers directly matches the pattern the other files follow.

A few `WindowHelper` calls have no direct counterpart, so I inline them. All three waiting-cursor calls become `Mouse.OverrideCursor = null`. That is probably all they amounted to, but I want to confirm that whatever sets the busy cursor in this flow uses `OverrideCursor`. `FreeMemory` becomes `GC.Collect()`. `HideReLogin` becomes a null-guarded `PublicVariables.CurrentBackgroundLoginWindow.Hide()`. Showing and closing the loading window move to `PublicVariables.ShowLoadingWindow(true)` and `PublicVariables.CloseLoadingWindow()`. The server connection step becomes `LicenseHelper.Instance.SetLocalProxyConfigFile()`, and the startup license refresh uses `LicenseHelper.Instance.CheckDiskLicense(this, true)`. `ConnectionToServer1` still sets `_IsConnectedServer` only when that call does not throw.

The enum work needs the most care. The status names map onto a new set: `Connection` to `None`, `Unkown` to `Expired`, and the retry branch to `Exceptioned`. The long case list collapses to `None`, `Expired`, `Deactivated`, `Normal`, `WaitForActive`, `TrialOut`, `HardwareInvalid`, `Invalid` and `SiteOver`, all of which end loading. The retry path still falls back to `None` once `_ConnectionCount` reaches 10, and the timeout prompt still appears past 20. I am following the mapping the sibling views use, but each pairing deserves a second look against the enum definitions. The client type becomes `QuaviNex.Common.SoftVersion.ClientType.客房管理`. That is probably the value other code expects for a guest-room station, but I should check it.

Two new `using` aliases are needed. `Win32API` and `OperatorManager` each resolve ambiguously now that several imported namespaces are in play. The aliases pin them to `VeltaVia.Modules.Common` and `GarviTro.BLL.SystemManagement`, the same aliases the sibling login files add. Nothing else in this file's control flow should move. Panel visibility toggling, focus handling and the `Environment.Exit(0)` paths stay where they are.

For verification, the first bar is that the project compiles. Beyond that, a manual pass should cover:
- Showing and hiding the keyboard animates in both directions.
- A wrong password shows the existing prompt.
- The confirmation dialog still gates login.
- The "another shift employee is using the system" message appears when the forced shift belongs to someone else.
- The timeout prompt still offers to exit.
- The warning text still differs between a local database host and a remote server.